The code that resolves install folders for JaldeMex products uses names that do not match what they hold, which makes it hard to read and review. The constants holding the environment variable names for the Program Files folders are called "ProductFiles", although they name Program Files locations. The out value from the upgrade-code lookup is called "utilityVersion", although it is a product code. Please rename these so they say what they contain, with no change in behaviour. The aim is to make later work on install-path logic less error-prone.

Two methods in this product engine class build a default install path under "Program Files\JaldeMex\<productName>". Each reads one of two environment variable names, picked by Environment.Is64BitOperatingSystem. The first method uses "ProgramFiles(x86)" on 64-bit systems, for x86 products. The second uses "ProgramW6432", so it gets the 64-bit folder even from a 32-bit process. Both fall back to "ProgramFiles". The method-local constants holding these names are ProductFiles64 and ProductFiles32. That reads like a product-specific folder, not the Windows Program Files folders the comments describe.

There is a second misleading name. Calls to MsiHandler.IsUpgradeCodeInstalled(new Guid(upgradeCode), out string utilityVersion) name the out value as a version. From how an upgrade-code lookup works, it is probably the related product code. I still need to check the signature of IsUpgradeCodeInstalled to confirm what the out parameter is. The out variable appears unused in these methods, but a wrong name invites someone to use it as a version later.

I am doing plain renames: ProgramFiles64 and ProgramFiles32 for the constants, and productCode for the out variable. One option is to hoist the constants to class level and share them. I am keeping them local instead, because the two methods give the 64-bit name a different value, "ProgramFiles(x86)" in one and "ProgramW6432" in the other. A single shared constant would hide that difference or force awkward names. The string values, the Guid parsing inside try/catch, and the Path.Combine calls all stay exactly as they are.

The constants are local and the out variable is scoped to each call, so nothing outside these methods should depend on the names. Each method keeps its own rename, including the second IsUpgradeCodeInstalled call further down. I will search the rest of the file for any leftover ProductFiles or utilityVersion. Existing tests on path resolution should pass unchanged. If there is none, a test should confirm that on a 64-bit OS the x86 path comes from "ProgramFiles(x86)" and the x64 path from "ProgramW6432". It should also confirm that a malformed upgrade code is still treated as not installed.